When a minifig completes a tier, the popup animates the bonus stats counting up from their old values to their new ones. Each count-up goes into a stat slot chosen by the order in which the tier completion bonuses happen to be listed, not by which stat the slot shows. If that order differs from the on-screen order (max HP, attack, defence), the numbers animate in the wrong slots, for example the attack increase appearing on the HP row. Each bonus should always animate in the slot that displays that stat, whatever order the bonuses come in.

Today SetData lays out the stats from a local wantedList of MaxHP, Attack and Defence, filling the children Stat1, Stat2 and Stat3 through a statIndex counter. AnimateTextCombine then walks mParameters.TierInfo.TierCompletionBonus and keeps its own attributeIndex, fetching the slot named Stat{attributeIndex + 1} and bumping the counter after each controller it creates. Its own doc comment admits the problem: slots are numbered by the bonus order, so that order must match wantedList. Nothing enforces this, and a bonus for only Attack, or bonuses listed in another order, puts the controller on the wrong StatItemMovieClip.

The cause is two separate sources of ordering. I want a single shared order that both methods read, so I'll lift the stat list into a static readonly array on the class and have SetData's wantedList point at it. In AnimateTextCombine I drop attributeIndex and find the slot from the attribute itself with Array.IndexOf on that array, plus one. The other option the code suggests, sorting the bonus entries into wantedList order before walking them, would still leave a stat that has no bonus shifting the later ones down a slot, so looking up each stat's position is the more direct fix. Array.IndexOf needs System in scope; that still needs a check.

Edge cases: a bonus for a stat not in the list gives IndexOf of -1, so the lookup asks for Stat0. I expect there is no such child, making statItem null so the entry is skipped, but that needs confirming in the popup's movie clip. The delay still grows only when a slot is found, so skipped stats leave no gap in the stagger. The mapping also assumes SetData puts the stat at position i of the list into Stat{i + 1}; if statIndex there can fall behind i, for instance when an attribute is missing, the two would still disagree, so I need to look at how statIndex is advanced.

A test should give a TierCompletionBonus in an order unlike the display order, and one with only a single stat such as Defence, and check that each controller is attached to the slot showing that stat, with start equal to the new value minus the bonus. It should also check that a bonus for an unshown stat makes no controller.